Stopping the demo leaves the launcher deaf to the joystick until it is restarted, because joystick polling never resumes. Stopping the demo should hand control straight back to the joystick. Also, pressing Spy on the data tab with no row selected should not break the launcher.

When the demo is stopped, the stop branch only sets butDemo.Text back to "Demo". endGame deliberately leaves tmrJoy off for demo games, so once the demo ends nothing turns the timer back on and joystick input is ignored. I will not change endGame, since keeping the timer off between demo games is probably intended. Instead, the stop branch re-enables tmrJoy itself. In the demo test, after clicking butDemo to stop it, I will assert that DEMO_RUNNING is false, that the text reads "Demo", and that tmrJoy.Enabled is true.

In the spy test, I will first set dgLog.CurrentCell to null and click butSpy before choosing a real cell. The Spy handler probably reads the current cell, so it has to cope with having no selection. I still need to check that handler so it returns quietly instead of throwing. After that, the existing checks should still show that the spy gets the selected row's argument.